After a user draws and saves a signature in Settings, then closes and reopens the Signature dialog straight away, it does not reliably show the new image. It should show the uploaded signature immediately, without leaving Settings and returning first.

The settings test saves a signature and confirms the PNG lands under the account's signatures uploads folder. It then closes the dialogs and goes to the menu and back into settings before opening Signature and checking for the `signatureImage` URL with its `?d=` suffix. That round trip reloads the settings page, so it hides a stale state. The page probably sets the signature image source once, when it loads, and the save path never refreshes it. Reopening right away therefore shows the old image or none.

The fix belongs in the settings page. After a successful upload, it should point the image at the stored file again, with a fresh `?d=` value so no cached copy is served. I'd rather refresh it there than force a full page reload, which the user shouldn't need. The test should pin both paths. Reopening immediately after closing must show the `user.png?d=` URL. The existing check after leaving settings and coming back must still pass, including the Close button.